The cross-section plugin's part model no longer builds against the current Commons surface and geometry libraries. Several enum members it uses for projection, intersection planes, symmetry and surface function types are now spelled differently there. The surface-concept lookup used for the deck limit also no longer hands back something that exposes a scriptable name directly, and some imported namespaces are stale. The plugin needs to compile again against the updated libraries. Panel limits, transformed panels and shell or deck limit lookups must behave exactly as before, because users' cross-section models depend on them.

The part model does several things. It builds start and end general panels bound to XStart/Aft and XEnd/Fwd using an X projection. When it transforms a multi-panel, it sets exactly one reference coordinate according to the intersection plane: YZ sets ValueX, XZ sets ValueY and XY sets ValueZ. For a centre-line reflection it sets the original panel's symmetry to ReflectionAtCenterLine and clears the copy's symmetry. When it copies a panel, it rebuilds the reference value from the source expression. When no reference surface covers xPos, it falls back to the first shell panel on the requested side, or to the first deck surface concept. All of this is written against enum member names such as XProjection, YZPlane, XZPlane, XYPlane, EnumSymmetry.None, EnumSurfaceFunctionType.Shell and Deck. Those names probably no longer exist in the Commons libraries, which is why the plugin stops compiling.

The fix is a mechanical remapping to the names the libraries now use. XProjection becomes X. The plane members become YZ, XZ and XY. The cleared symmetry becomes EnumSymmetry.N. The shell fallback uses OUTERSHELL and the deck fallback uses DeckGeneral. I keep every branch and condition as it is, so the mapping from plane to coordinate stays the same and the order in which reference, axis, symmetry and then parameters are set is untouched. One alternative is to add compatibility aliases in the shared enums, but that would hide the rename inside a library other plugins also use. Updating the call sites keeps the plugin honest about what it depends on.

The naming is not obvious in every case, and I need to check the enum definitions before I trust it. I expect EnumSymmetry.N to be the "no symmetry" member. OUTERSHELL and DeckGeneral have to be the members whose panels and concepts the old Shell and Deck lookups found. If OUTERSHELL is narrower than the old Shell category, FindAllGeneralPanels would skip panels it used to return, and the starboard/port fallback would change without any error.

The deck limit needs more than a rename. FindSurfaceConcept, and the reference-surface lookup it is coalesced with, probably now return a more general type that does not expose ScriptableName. I cast the coalesced result with `as SurfaceConceptBase` before reading the name. This adds an edge case: a result that is not a SurfaceConceptBase now yields a null name instead of failing to compile. Null was already possible when nothing was found, so callers should already handle it. Even so, I want to confirm that both lookups return SurfaceConceptBase instances in practice, so that no name silently disappears.

Several usings become dead once these types resolve elsewhere or the namespaces go away: Attributes, Omenx.Contracts, UI, the plugin and CrossSectionGraphics Utilities, SurfaceConcepts.Utilities and ViewModels.SharedDesignSpace. I drop them. Other files in the plugin need the same treatment, for example the corrugated bulkhead parameters and the intersection command, which use EnumIntersectPlane members, UNDEFINED defaults and changed method signatures. The whole plugin has to build, not just this class.

Tests should pin the behaviour across the rename. CreateGeneralPanelStart and CreateGeneralPanelEnd should still produce XStart/Aft and XEnd/Fwd. A transformation about each plane should set exactly the expected coordinate and leave the other two unset. A centre-line reflection should leave the copy with no symmetry. Copying should preserve expressions. The deck limit name should be the first deck concept's scriptable name when no reference surface covers xPos.